The shared test base for the arcade and story rounds reads poorly. The score accessor has an odd lower-camel name, `scoreOf`, unlike the other members. The `Round` helper also exposes fields nobody uses, namely the card prefab and the combo prefabs array. Tidy this so the tests read naturally and the helper carries only what tests need, with no change in behaviour.

Today `GameTest` exposes a static property `scoreOf` that finds the "Score" object and returns its `SetScore` component, and `ArcadeTests` calls `scoreOf.getScore()` in three assertions. The name reads like a method and breaks the PascalCase used for properties, so I'm renaming it to `Score`. Every call site in `ArcadeTests` becomes `Score.getScore()`. The other test classes that derive from `GameTest`, probably the story tests, still need a check for `scoreOf` so nothing is left broken.

In `Round`, `cardPrefab` and `comboPrefabs` are public fields that only serve setup. I'll make `cardPrefab` a local and assign the combo prefab array straight to `SetCombo.comboAnimationPrefab`. Before that, I need to confirm that no test reads `round.cardPrefab` or `round.comboPrefabs`. This is a rename and scope cleanup only, so the assertions stay as they are: 30, 370 and 45 points, plus the combo text checks. Those existing tests are what pin down that behaviour is unchanged.